The edit-page generator is being reworked. The reference selector's go-to page must stay exactly as it is today: the same New/Edit page, with the "_NewEdit" identifier that the overview page's New and Edit buttons point to. Otherwise selectors and overview buttons stop sharing one edit page.

Today the reference selector resolves the referenced entity from its attribute path. It then calls EditPageGenerator.GenerateNewEditPage with the form's container, that entity, true and the "_NewEdit" suffix. If a page comes back, its Identifier goes into GotoPageSettings.PageId. A null result leaves the previous go-to page alone. The rework gives the EditPageGenerator name to a new implementation, and the existing logic moves under OldEditPageGenerator. So this call has to follow the old logic, or it will compile against something with different output or a different signature.

I could move this caller onto the new generator instead. But the comment ties the suffix to what OverviewPageGenerator produces, so the selector and the overview buttons must change together. I'll check which generator OverviewPageGenerator ends up using and keep the two in step. Other callers of GenerateNewEditPage probably need the same look. A test should check that the selector's PageId ends up as the "_NewEdit" page's identifier, and that a null page keeps the old PageId.